When I run a repair, the progress bar stays at zero during the whole file check. The check already reports how far it has got, but nothing on the form shows it, so a long check looks frozen. The bar should move while files are checked. Also, the startup update check should behave exactly like clicking "check for updates", so both give the same log output and button states. Last, the language and message names in the code are cryptic (two-letter codes, shouty constants). They should be readable, with every translation and screen text unchanged.

Repair works like this now. `repairStart` logs the start, locks the controls and sets `pBar` to a minimum and value of 0. It then runs `fileCheckWorker`, whose `DoWork` calls `config.getInvalidFiles` and passes the worker in, probably so that it can call `ReportProgress`. The designer already sets `WorkerReportsProgress = true`, but no `ProgressChanged` handler is attached. Any progress the check reports is dropped, so the bar never moves until `repairAll` takes over in `RunWorkerCompleted`. The fix is small. I add a handler that copies `ProgressPercentage` into `pBar.Value` and hook it up in the designer next to the other two worker events. `ProgressChanged` runs on the UI thread, so setting the value directly needs no marshalling.

The one risk is range. `ProgressBar.Value` throws if it is set outside Minimum..Maximum. I still need to check that `getInvalidFiles` reports percentages that fit the bar's Maximum, and that nothing changes Maximum between `repairStart` and the check.

At startup, the form builds `baseUrl` and then calls `lockControls`, `updateCheck` and `unlockControls` on its own. That copies part of what the update-check button does. The click path ends in `unlockControls`, then logs the "new version found" message when `config.updateRequired()` is true. I infer that it also refreshes the version labels. So startup and a manual click can leave the form in different states. The simplest fix is to have startup call `cmdUpdateCheck_Click(sender, e)` so both take one path. I prefer this to adding the missing steps to the startup code, because that would be a third copy to keep in sync. The handler probably ignores its arguments, but I should confirm that passing the load event's `sender` and `e` has no effect.

The renames are the bulk of the work. The language enum goes from EN/ES/RU/… to English/Spanish/Russian/…. The order must not change. `SetDefaultLanguage` casts the enum to an int to use as `languageSelectBox.SelectedIndex`, and the language-change handler casts the index back, so the enum order has to match the combo box items. I keep it as English, Spanish, Russian, German, Polish, Czech, French, Hungarian, Italian. The two switches that map a language to a pak folder name keep their string values. Only the case labels change.

The `Message` constants get descriptive names, such as `UpdateCheckStart`, `ConfigNotFoundError_Repair` and `Unknown`. Each one is only a key for `msg.Get`. The `Messages` class and its per-language tables need the same renames, and so does the server-files form, which uses its own set of keys. Where two old keys shared one text, I still give each its own new key. The comparisons against `msg.Get(Message.Unknown)` in `lockControls`/`unlockControls` and in the install-update check must still match the text the label was given. The new validation config code logs through the renamed keys as well, so its keys need entries in every language.

Tests should cover four things. Every `Message` value has a non-empty string in every `Language`. Each `Language`'s int value matches its position in the combo box. Startup ends with the same button states and log lines as a manual update check. During a repair, `pBar` moves above 0 while the file check runs, and no out-of-range exception is thrown when the check reports its final progress.